In SignFilesInDirectory, the local flag that records whether a PDF is encrypted is called isEncrypted64. The suffix suggests a 64-bit or base64 distinction that does not exist: the flag just holds the result of PDFUtils.IsEncrypted. That misleads anyone reading the signing and mailing conditions. The flag should get a name that says plainly what it holds, and the behaviour of signing, skipping and mailing files must not change.

Today SignFilesInDirectory declares isEncrypted64 as false. It sets the flag from PDFUtils.IsEncrypted(fileName) before the merge and logo steps, next to isPasswordProtected and isFileSigned. It reads the flag in two places: the check after the merge that stops signing when the file is encrypted or password protected, and the condition that decides whether to mail the document when SendSignedDocuments is true. Nothing in the method gives the "64" any meaning. It is unclear why it is there, and it hints at some variant check that is not performed. A neighbour such as isPasswordProtected carries no suffix, so the fix is to rename the local to isEncrypted to match.

This is a rename of one local variable, so the declaration, the assignment and both reads have to change together. I also need to check that no other isEncrypted local already exists in the method's scopes, or the rename will fail to compile. Because the variable is local, no other file should depend on it. The logic stays exactly the same: the skip branch still triggers on encrypted or protected files, and mail is still sent only for files that are not encrypted or protected and are either already signed or just signed. Existing tests should pass unchanged. At most, a test could confirm that an encrypted PDF is still neither signed nor mailed.